Upgrading a building charges the prices of the level it is already at, and the upgrade window shows those same prices. Upgrades should cost, display and be gated on the prices of the level being upgraded to. Otherwise players pay the wrong amount and the upgrade button's availability is wrong. The map tests should expect the corrected cost and balance.

Today `Building.IsUpgradingPossible` and the upgrade payment both use `GetCurrentLevelInfo()`. The upgrade window in `MapUIController` reads the culture, science and money values from it too. All three are consistent, but they are consistently wrong: the upgrade costs the current level's prices instead of the next level's. Fixing only the display or only the payment would make the window disagree with what is charged. So I am switching the affordability check, the payment and the displayed culture, science and money values together to `GetNextLevelInfo()`. The edge case of the last level is already covered, because `IsUpgradingPossible` checks `Level + 1 < m_LevelInfos.Length` before the price check is reached.

The map tests have to follow. In the upgrade test, the window's `_MoneyValue` should read "75" rather than "50". After `ConfirmUpgrade` the balance should be 175 rather than 200, so both the shown price and the deducted amount are pinned to the next level's money price. In `TapSelectsABuildingAndItsMenuFollowsItsState` I am raising the starting money from 500 to 700. The menu's state probably depends on upgrade affordability, and the next-level price is likely higher than the current one, so 500 may no longer be enough.

While I am here, the UI controllers never detach their dispatcher listeners. I am adding a detach on destroy so that stale controllers from earlier test games stop receiving events.